The TRefactorDeviceSymbolTarget enum carries a stray extra member, rdstCurrentProject, next to the real project-scope value. It duplicates that scope and stretches the enum's declared range. Device symbol refactoring should offer only the single and project targets, with the range ending at project.

Right now TRefactorDeviceSymbolTarget has eRefactorDeviceSymbol_Single = 0, eRefactorDeviceSymbol_Project = 1 and rdstCurrentProject = 2. The doc comment already says device symbol refactoring stops at project scope. Even so, TRefactorDeviceSymbolTargetConsts.Last points at rdstCurrentProject, so anything that walks or checks First..Last treats 2 as a valid target, even though it only means "project" again. I'm dropping that member and setting Last to eRefactorDeviceSymbol_Project. I'm not keeping it as an alias, because the same kind of stray member is being cleaned out of many sibling enums (TGridPreset, TLineStyle, TPortIO and others).

Every use of rdstCurrentProject has to move to the project value. The preferences reset that assigns refactorDeviceSymbolTarget is one. The normal-symbol counterpart, rnstCurrentProject, changes the same way there. Any stored preference holding 2 probably needs clamping to the range when it is loaded, and that code still needs a look. A test should check that Last equals eRefactorDeviceSymbol_Project and that the reset default is the project target.